The application project no longer builds. MemCardService is spread over several files, but one declaration is not marked partial, and a private helper is defined more than once across them. Many files also import namespaces that are unused or unresolved. The project should compile cleanly with unchanged behaviour.

MemCardService is split across several source files. The main member-management file declares it as a plain `public class`, while the others declare `public partial class`. The compiler rejects that mix. Once every part is partial, they merge into one type, and then the private static EscapeSqlValue becomes a duplicate member. It appears identically in this file and in at least one other part. I will make the main declaration partial and delete the redundant copies, leaving exactly one definition of EscapeSqlValue on the class. I still need to check that one remains and that every caller in these files resolves to it. BuildSortClause stays where it is.

Alongside this I am clearing `using` directives that nothing references. Some of them point at namespaces such as Microsoft.JScript, QRCoder or Demo.Helper.EmitMapper, which probably are not referenced by the project. Others are leftovers like Luck.Aliyun.SMS or Luck.Garvetra.DTO.Enums. The aim is only to make compilation succeed, with no change to logic. If a removed import turns out to be needed, the build will say so. The check is a clean build, with existing tests that touch MemCardService queries still passing.